When the SDK runs in the Windows or macOS editor and live preview is not in use, the fallback bridge is never initialized. The SDK then never reports itself initialized, and the test image target is never recognized. Editor users should get the same fallback behaviour as on an unsupported platform, so scenes still initialize and the test target still shows up. The "platform not supported" log should not appear there, since those editors are supported.

In the SDK setup there is a branch for Application.platform being WindowsEditor or OSXEditor that calls ForceUnityBridge(). That branch stops there and never initializes PlatformBridge, unlike the unsupported-platform path, which probably does. So in those editors without live preview, OnSDKInitialized probably never fires and the test target is not recognized. The smallest fix is to call PlatformBridge.Init(this) right after ForceUnityBridge() in that branch. Reshaping the platform checks would be a larger change, and this path is supposed to be a supported one anyway. I still need to confirm that Init is safe to call once in that path, and that nothing else initializes it, so it does not run twice.

The existing theory only runs on LinuxEditor. I'll give it a RuntimePlatform parameter, call Engine.SetPlatform at the start, and add a WindowsEditor case with ArBridgeProvider.Internal. The test should still require initialization and a single recognized target named "TestImageTarget" whose drawable is "TestImageTarget_0". The "not supported" log message should be required exactly when the platform is LinuxEditor and absent for WindowsEditor. I'll rename the test so it also describes the editor-without-live-preview case.